The player controller and nearby gameplay scripts are hard to read and easy to break. Names mislead: the variable called "position" in the side-movement update is really a 0-to-1 progress ratio, while the real position vector carries a trailing underscore. Sound IDs, item IDs, the starting axis, the default start coordinates and the step-loop bound are bare numbers, and a step counter is still named as a debug field. I want these made self-explanatory and kept consistent with the shared definitions, with gameplay, audio and timing behaving exactly as they do now.

Today the per-frame side movement computes pTime divided by the game speed and stores it in aPosition, then copies pTransform.position into aPosition_ and uses aRotation_ for the roll. Anyone reading the Lerp calls sees "aPosition" passed as the interpolation factor and a vector called "aPosition_" being written to the transform, which reads backwards. The end-of-side test, if aPosition is below 1 then return, looks like a coordinate check when it is really "side not finished yet". I rename the ratio to aProgress and drop the underscores, so aPosition is the vector and aRotation is the angle. That touches the three declarations, both axis branches, the roll Lerps and the early return, and nothing else.

The other problem is magic numbers. The step-detection loops in all four side cases iterate up to a literal 11, while the guard above each uses cNUMBER_OF_STEPS and the step count multiplies by it too. I bind the loops to cNUMBER_OF_STEPS instead. Before doing so I still need to confirm that constant equals 11 and that every pSteps array in cDIMENSIONS_SIDE_STEPS has at least that many entries; if either fails, the rename quietly alters which starts are tested or indexes out of range. The explode sound, played in three places (fall timeout, falling below y 0, and the death-delay game over), is mPlaySound(1); I switch those to a named player-explode sound in the shared game definitions, which has to hold exactly 1. The coin case in the item switch becomes the item-A constant, which must be a compile-time constant equal to 0 or the switch will not compile. The initial stMovement passes 0 for the axis; the comment says the first side runs along z, so I use cAXIS_Z, and I need to check it is 0.

The default start position is hard-coded as 1.8, 0.075, -1.8, duplicating what the movement setup already expresses through cDISTANCE_SIDE and cDISTANCE_GROUND. Building it from those names keeps the corner and the first stMovement in sync. Since cPOSITION_DEFAULT is a readonly instance field with an initializer, those distances must be const or static; an instance field cannot reference another instance field there. I also have to confirm they hold 1.8 and 0.075.

Two smaller items. The fall update says pTime = pTime += pDeltaTime, which is a redundant double assignment with the same result as a plain compound add, so I simplify it. The counter incremented whenever the player's step number changes is named pStepCountDebug even though it is a real tally of steps taken; I rename it to pStepsTaken. That field lives on the shared player data, so its declaration and every other reader have to be renamed in the same pass, probably including any UI or save code that references it.

I prefer constants and renames over deeper restructuring, for instance folding the four near-identical side cases into one loop. Merging them would change comparison directions per side and is real logic work; this pass stays purely cosmetic so it can be reviewed as behavior-neutral. The same treatment fits the neighbouring scripts: the stairway's loop variables and auxiliaries, the dispenser's offset and duplicate flag, hazard and item sound IDs, the camera's frame rate and reference aspect ratio, and an unused lPatternNum local.

For verification I want a check that each new constant equals the literal it replaces: the explode sound at 1, the coin item at 0, cAXIS_Z at 0, the default position at 1.8, 0.075, -1.8, and cNUMBER_OF_STEPS at 11. Beyond that, a play-through should show the same first-side climb, roll angles, step counting, coin pickups and explosion sounds as before.